Callers in the other modules have no shared, one-call way to let a user pick administrative regions. They need one dialog that supports a chosen tree depth, single or multiple selection and an optional year choice, and that returns the picked regions, or nothing when the user cancels.

Today DcPublicInvoker exposes helpers such as ModifyClsInfo, but nothing for choosing administrative regions. A module that needs a region has to build the region tree dialog itself, and has to handle the dialog result and disposal on its own. BridadorFrame.RegionTool now returns an instance of Bridador.BaseOneMap.BaseRegionTool, so region handling is moving toward BaseOneMap. I want a static entry point on DcPublicInvoker that wraps BaseOneMap's BaseRegionTreeForm. I am not adding a new form: the existing tree form already takes depth, multi-select, year and invoker arguments, and it exposes ArrCheckedNode.

The wrapper creates the form inside a using block so it is always disposed. It passes empty strings for the two string parameters and sets a fixed title. It returns ArrCheckedNode only when the result is DialogResult.OK, and null on any other result. Callers therefore have to check for null. A test should check that cancel gives null, that OK gives the checked list, and that nDepth, bMulSel and bHasYear actually reach the form. This project also needs a reference to BaseOneMap, which probably already exists because of the RegionTool change.